Sprites that fade in, such as the welcome character and the lighthouse background, sometimes end just short of full opacity. After a fade finishes they should be fully opaque, and the tests should check this so the issue does not return unnoticed.

FadeIn in DialogueManager steps alpha by .05 in a loop bounded by i <= 1f. The existing comment admits that float steps of .05 build up rounding error. When the accumulated value drifts just past 1, the loop exits before the last step, so the final alpha falls short of 1. The sprite stays slightly see-through. I'll change the bound to i < 1.05f. That gives the loop room for the final step near 1 despite drift, and it stays a one-line change instead of a switch to an integer counter. I'll update the comment to match.

The tests already wait for fades. Right after game.Wait() I'll assert that game.Character.color.a on the welcome line, and game.Background.color.a after the lighthouse appears, equal 1 to 3 decimal places. A looser tolerance would hide the drift. The same work also touches the choice handling and the willYouGo line in Story, which I'll keep separate in intent.